The installer download code in the updater is harder to read than it should be. It copies `WebClient` into a local alias and wraps the work in a bare brace block that looks like a leftover `using` statement but disposes nothing. That adds an extra level of nesting around the try/finally. I want this section flattened so it reads plainly, with the same behaviour: the security protocol is always restored, and the fallback retry rule is unchanged.

Right now, when the installer is not already in the temp folder, the code assigns `WebClient` to a local `client`. It then opens an unnamed block, saves `ServicePointManager.SecurityProtocol`, ORs in Tls, Tls11 and Tls12, and runs the download inside a try/finally that restores the saved value. Inside that, a nested try with a `catch when` filter retries the download only when `downloadLink` does not start with "https". The bare block has no `using`, so it scopes nothing useful and only pushes everything one indent deeper, which makes it look like the client is disposed when it is not.

I'll drop the alias and the brace block. The save and OR of the protocol stays before an outer try, its finally still restores `securityProtocolOld`, and the inner try/catch-when keeps the same filter and comment. Both download calls then go through `WebClient` directly. Before relying on that, I need to check how `WebClient` is declared. If it is a property that builds a new instance on each read, the fallback call would get a different client than the first call. It is probably a single field or a cached property, but I'll confirm.

Other changes elsewhere are separate, such as renames, the timer period and the update version comparison. None of them touch this method. A test should pin down three things: the protocol value is restored after both success and failure, an https link that fails is not retried, and a non-https link gets exactly one retry.